The instance-variable status values are inconsistent. Different comm jobs test for `setInstance`, `modified`, `Modified`, `statusLocChanged`, `OK`, and so on. In this download job, the PIN write and the transmission-required check should use the shared status for a locally changed value. That way, edits made elsewhere are actually recognised and sent to the device.

In this job, the `changePin` state creates the PIN download function only when the "Pin" variable's status is `setInstance`. The per-item check sets `transmissionRequired` when `item.Modified == 1` or the status is `setInstance`. The status vocabulary is being unified across the project. Sibling jobs now test `validModified` where they used `modified`, `Modified` or `statusLocChanged`, and `allDataLoaded` where they used `OK`, `unchanged` or `statusLocInsWritten`. So `setInstance` probably no longer exists or is no longer set for locally changed values. If it is not updated, the PIN would never be written and changed items would force a transmission only through `Modified == 1`.

The fix is to compare against `validModified` in both places. I keep the `Modified == 1` clause and leave unchecked the PIN-write result that the comment describes. Remaining uses of the old names in other files still need a look.

Tests should cover two cases. A variable in `validModified` should trigger the PIN write and `transmissionRequired`. A loaded, unchanged value with `Modified` not equal to 1 should trigger neither.